Camera enumeration crashes when the machine exposes serial ports whose names are not of the COMn form, such as /dev/ttyUSB0 on the test harness. Enumeration should instead ignore such ports and return whatever cameras it finds, possibly none, without throwing.

Today CameraEnumerate.GetCameras goes through SerialPort.GetPortNames and gets each port number by trimming the leading 'C', 'O' and 'M' characters and passing the rest to Convert.ToInt32. That only works for names like COM3. A name like /dev/ttyUSB0 survives the trim unchanged, so Convert throws and the whole enumeration fails, even though some other port might hold a camera. I'll switch to int.TryParse and skip any name that does not parse. Catching the exception around the loop would also stop the crash, but it would abort the remaining ports too, and using exceptions for this kind of filtering is clumsy.

The test should pin down that, on a harness whose ports are all /dev/ttyUSBn, GetCameras returns an empty collection and does not throw. The other changes in the same set are the gate lock in InitCmd and the NUL-trimming in the PN read. They probably matter for these runs but are separate issues.